With randomized colours or tracks on and only two of them unlocked, the random pick stops alternating and keeps repeating the same one. It should still avoid the last two picks when it can. With fewer choices, it should avoid the last pick, and with one unlocked it should keep that one.

PickUnlocked builds a pool of indices that are unlocked (or any index under ultimate_mode) and are neither prev1 nor prev2. When that pool is empty, it falls back to Mathf.Max(0, prev1). With exactly two unlocked entries, after the first two picks prev1 and prev2 cover both of them. The pool is then always empty, so the fallback returns prev1 and the same colour or track repeats forever. Excluding two recent picks only works when at least three are unlocked.

I'd rather not special-case counts. Instead I'll run the pool loop a second time, only when the first pass finds nothing, and drop just the prev2 exclusion. That keeps the "not the last two" rule when possible and degrades to "not the last one". If only one entry is unlocked and it is prev1, both passes stay empty and the existing fallback keeps returning it. The doc comment needs updating. A test should unlock exactly two palettes, call MaybeRandomizeColors repeatedly, and check that the picks strictly alternate.